Some local names in the essence catalog code say the wrong thing. In the stat scaling step, the value called `penalty` is not the penalty at all. It is the final stat ratio: the default ratio minus the per-mechanic penalty, floored at the minimum ratio. The JSON array of catalog entries is also given a generic name that reads like the parsed entries themselves. Both names make the code harder to follow and easy to misuse when someone next edits it. Loading and scaling should behave exactly as they do now.

When the catalog loads, the "entries" array is read into a local called `entries`. The schema is checked, and the count is logged with the text "Essence catalog …: N entries." Then each child node is visited. The variable holds raw `JSONNode` children, not catalog entries. I will call it `entryNodes` so it cannot be read as the built entries. If the class or file holds a collection under a similar name, the generic name may also invite shadowing, but I still need to check that. The log text and the schema check stay the same. Only the local name changes.

In the stat scaling code, `defaultRatio` is picked from `essenceOneSizeStatRatio` or `essenceDefaultStatRatio`, depending on whether size is at most 1. The code then computes Math.Max(essenceMinimumStatRatio, defaultRatio − mechanics × essenceMechanicStatPenalty) and stores it in `penalty`. Attack and health are then multiplied by it. So `penalty` is really the ratio that remains after the penalty. The comment right above already calls it the result, 0.35 in its example, and the setting `essenceMechanicStatPenalty` is the real penalty, so the name clashes with it. I will call it `statRatio`. I considered splitting it into a separate penalty variable and a ratio, but that adds a line for no gain.

This is a rename only, so nothing about behaviour should move. The ToEven rounding, the clamp to zero, and the rule that turns a 0/0 result into 5 health all stay as they are. A test should still match the comment's example: with ratio 0.5, penalty 0.05 and 3 mechanics, attack 10 becomes 4 and health 7 becomes 2. It should also check that a catalog with a wrong schema still throws InvalidDataException. The other files in this cleanup are similar renames and comment fixes.